The helper that looks up named child components is moving out of the UI base class so that any component can use it. MatchMagicalController still calls it as an inherited member and will stop compiling. It needs to keep finding its three child panels by their current names.

Right now the controller's setup code resolves MatchMagicalPanel, MagicBattleRevise and MatchMagicalMyGame with an unqualified Get<T>(name) call. That call probably binds to a method inherited from UIAutoCommitBehaviour. Once the lookup lives outside the class hierarchy as an extension method, C# no longer finds it from a bare call inside the class. Extension methods need an explicit receiver, so each call has to be written as this.Get<T>(...).

I could keep a thin forwarding Get on the base class so nothing else changes. But that leaves two entry points that can drift apart, and it defeats the point of making the lookup available to components that don't derive from that base. Adding the receiver is the smallest change, and the lookup behaviour should not change: same names, same types, same order, and the background sizing after it is untouched. Other subclasses that call Get without a receiver probably need the same fix, and that still needs a project-wide look. A test should check that all three fields are non-null after setup and point at the children with those exact names.